The menu's startup builder is more convoluted than it needs to be. Its build steps rely on partial-method declarations, even though every part is always implemented. Its helpers return values and take options that no caller uses. Several item counts are hard-coded numbers. I want it simplified so a missing piece fails loudly.

Today BuildRewards, BuildModes, BuildGarage and BuildLoading are declared as partial void methods in the central GameStart part and implemented in separate files. With partial methods, a missing implementation makes the call silently disappear, so a deleted or renamed file would just leave windows unbuilt. Every part is implemented, so I'll make them ordinary static methods and drop the partial declarations. A missing builder then becomes a compile error. Window also loses its return value.

VideoButton currently returns the new component and sets rewardType from a parameter that defaults to Coin. I believe callers ignore the return and never pass a type, so I'll reduce it to adding the component. If any caller does pass a type or use the result, the build breaks, and that is the check I want. One edge case: rewardType is no longer assigned, so I still need to confirm that VideoAdBtn, or each subclass, yields Coin by default where Coin was intended. A test should build the menu and check each window exists, with video buttons carrying the expected reward type.